On the end screen, the objective count goes up one step at a time. If the player leaves before the count-up finishes, the objectives not yet counted are lost. The full count earned this run should be kept even when the screen is left early. The on-screen count-up should still play.

Right now CountObjectivesUp waits countUpDelay before each step, bumps level, updates levelText and fires OnObjectiveCountUpEvent with the new level. Whatever listens to that event probably saves the count, so the total only reaches its final value once the loop ends. If the player leaves the screen first, the coroutine probably stops and the remaining objectives are never saved. I will fire the event once, up front, with level + objectivesDoneThisRun. The loop then only drives the text and the unlock check at objectiveCountTarget. I guard the call with objectivesDoneThisRun > 0 so that a run with no objectives saves nothing.

The listener still takes a count, so it needs a look to confirm it treats the value as an absolute total and not as an increment. Listeners that reacted to every step, such as sounds or effects, will now fire only once. The unlock at objectiveCountTarget still depends on the loop reaching it, and I need to check whether leaving early skips it. A test should stop the coroutine after the first step and check that the saved count already equals the starting level plus objectivesDoneThisRun. It should also check that a run with zero objectives fires no event.